For compound prescriptions in the PMP report, the dispensing record's product ID is set to the NDC of the smallest controlled ingredient, while the dispensed quantity comes from the largest one. The two values describe different drugs. The product ID should be the master drug, meaning the largest-quantity ingredient, so it matches the quantity. Also, when report generation fails partway, the TP and TT segment counters are left at whatever values they had reached. They should be back at their starting values so a retry starts clean.

In the compound branch, I query Rx_DrugCmdDtlCost joined to rx_drug for control classes 2 to 6, ordered by quantity descending. In the loop, only j == 0 sets the dispensing quantity, but PatDetails.DispensingRecord.ProductID is assigned on every pass. So it ends up holding the NDC of the last row, which is the smallest ingredient. The "Master Drug" comment says the intent is the main ingredient, and the quantity logic already treats row 0 as that. The fix is to guard the ProductID assignment with j == 0 as well. I'd rather not reverse the sort or pick the last row, because QuantityDispensed already relies on row 0. Each CDIDetails entry still gets its own ProductID as before. If no rows match, the loop never runs and the ProductID set earlier stays as it is. That behaviour doesn't change, and I'll fix the comment so it no longer describes the old overwrite.

Separately, the catch block rethrows without touching TPSegmentCount and TTSegmentCount. These probably live outside the method and get incremented while segments are written. After a failure they would carry partial counts into the next run. I plan to set them to 2 and 5 before rethrowing. I still need to confirm that those are the same starting values the success path uses, and I'll check whether the finally block or the callers already reset them.

A test should use a compound with several class 2–6 ingredients of different quantities. It should check that DispensingRecord.ProductID and QuantityDispensed both come from the largest ingredient. It should also check that an exception during generation leaves the counters at 2 and 5.